The job tests check save files such as SET.ttt and SHS.ttt by spelling out `File.ReadAllLines(Path.Combine(saves, ...))` each time. The base test class already has a `Read` helper for save files, but it returns the whole file as one string, and every save-file check needs individual lines. So the helper goes unused and the same boilerplate is repeated across tests. The helper should return the file's lines so the tests can use it directly. That makes the assertions shorter and keeps all save-file reading in one place.

In the base `Play` class, `Read(file)` is `File.ReadAllText(Path.Combine(saves, file))`. The save files are line-based: SET.ttt holds flags, coins and a distance on separate lines, and SHS.ttt holds shop flags and values at fixed line positions. Every assertion in the job tests indexes into lines, for example `[2]`, `[0]`, `[8]`, `set[3]`, `shs[17]`, or compares against an array. So the tests bypass the helper and call `File.ReadAllLines` with `Path.Combine(saves, ...)` directly. The helper's return type doesn't match what callers need.

I'll change `Read` to return `string[]` by reading all lines. I'll keep the name and signature and change only the return type. I could add a second, line-based helper next to it, but that would leave two names for nearly the same thing. A text-returning version is only worth keeping if something needs the raw text, so I still need to search the project for existing callers of `Read` that expect a string. Any such caller would now get a compile error or a wrong comparison and must be updated.

In the job tests, each direct `File.ReadAllLines(Path.Combine(saves, "..."))` becomes `Read("...")`. That covers the settings-off check that expects four fields, the game-over check of SET and SHS, the coin-count check, and the two shop-purchase checks on SHS. `Assert.Equal` with a `string[]` against `new[] {...}` and the `Take(3)` comparison behave as before, because the values are still string arrays. The `File.Delete(Path.Combine(saves, "SET.ttt"))` call stays as it is, since it isn't a read. Error behaviour is also the same: a missing file still throws from `ReadAllLines`.

This is a pure refactor, so no new test is needed. The existing assertions on line positions and values must pass unchanged. That shows the helper returns the same lines, in the same order and without trailing newlines, as the inline calls did.